A few handlers in this class have picked up cruft that makes them harder to read and sets off compiler and analyzer warnings. There is an unused local that holds a device-type lookup result. Two report senders are wrapped in if/else blocks whose branches are both empty. The closing-turn report handler reuses a variable name that reads as "opening" report data. One spot casts an object again even though it has already been cast into a local. I want this tidied with no change in behaviour, so later work on the turn reporting code starts from something clear.

I start with what these spots do now. In the startup branch guarded by FirstStart, the handler reads the ATM state code from XML and then calls ATMProc.GetDeviceType(DateTime.Now). It stores the bool it gets back in a local named ok, and nothing reads that local afterwards. The compiler probably warns about it, and a reader could think the result was meant to be checked. The call itself has to stay, because it may have side effects. Only the assignment goes.

The two last-turn-report handlers end with the same odd construct. They test LCL.Connected && LCL.SendLast…TurnReport(...) and then have an empty then-branch and an empty else-branch. Because && short-circuits, the send only runs when the layer is connected, and its result is thrown away either way. The plain form "if (LCL.Connected) LCL.SendLast…TurnReport(...)" keeps both facts: the send still depends on being connected, and the return value is still ignored. I don't want to add error handling in those empty branches now. That would change behaviour, and nothing in this code says what should happen when a send fails.

In LCLayer_OnGetLastClosingTurnReport the local holding the LastClosingTurnReportData is named lotrd. That was most likely carried over from the opening handler, and it suggests the wrong report. I'll call it lctrd. Every use of it in the method has to be renamed together: the field assignments when the read succeeds, and the final send call. It's a local, so nothing outside the method is affected. I'll keep the field mapping exactly as it is. That includes opening_finished_dt and opening_started_dt taking their values from closing_finished_dt and closing_started_dt. Those look like the report type's field names, and changing them belongs to a separate task. The "Ok"/"Err" answer and err_unknown on a failed read also stay as they are.

In the open-turn XML load there is a local d, already cast to LCLayer.OpenTurnFinishedData, but the TurnIndex assignment casts obj again. Using d.turn_index[0] directly gives the same value. It also reads more clearly next to the d.turn_index.Count() > 0 guard right before it. The guard stays, so an empty turn_index still leaves TurnIndex unchanged.

The main edge case is the disconnected state. I need to make sure the reports are still not sent when LCL.Connected is false, and that is where the short-circuit matters. Nothing else in the project should need to change. All of these are locals or statement-level edits, and no signatures move.

On testing, a behaviour-preserving cleanup is best checked with the tests that already cover these handlers, if there are any. The checks are these. The closing handler sends a report whose fields match the ClosingTurnFinishedData read from XML. On a failed read it sends "Err" with err_unknown. When disconnected, no send happens at all. GetDeviceType is still called on first connect. On the open-turn load, TurnIndex takes the first element when the list is non-empty and stays untouched when it is empty.